Several attachment actions in the DMS forms crash with an index-out-of-range exception when no attachment file is available. This affects saving a copy, showing file properties, sending by mail, and the action that converts to PDF. Each of these should quietly do nothing when there is no file to act on, instead of throwing an unhandled error at the user.

Each handler calls PlikiTmpZalacznika() (or works from an equivalent array, orginal_plik, in the PDF path) and then goes straight to element zero. The comments say only the first file is used and the menu enables saving only for a single selection. Nothing in the handler itself checks that the array has anything in it, though. If the helper returns an empty array, for example when nothing is selected or nothing is loaded in the picture box, st_plik[0] throws before the existing File.Exists check can show its "Brak pliku" message. Menu enabling is probably the intended guard, but it lives elsewhere and I can't rely on it for every path, such as a shortcut or a stale state.

I'll add an early return on Length == 0 right before the first index in each of the four handlers. I'm choosing a silent return over the existing MessageBox because an empty selection is not a missing-file error. Telling the user a file path is inaccessible when there is no path would be misleading. I'm putting the guard in each handler rather than making PlikiTmpZalacznika throw or return null, so the helper's contract stays the same for other callers. In the PDF handler, pdf_plik is sized from orginal_plik.Length before the guard, which is harmless for an empty array. A test should call each handler with an empty attachment list and check that no exception is raised and no dialog appears. The non-empty paths should behave as they do now.